The debug stun panel ignores a unit's real stun turns. When it opens for a stunned unit, the turn value comes from whatever the slider held before, not from the unit. Committing without touching the turn slider can then overwrite the unit's stun turns. The panel should start at the unit's own stun turns.

In Setup, UIGameDebugUnitStunController reads stunTurn from turnNumSlider.value before it sets the slider's range to TURN_MIN..TURN_MAX. The existing comment admits this: the value comes from the slider's earlier range. Nothing ties it to unit.Model.StunTurn. A panel reused after someone moved the slider to 10 opens showing 10, even for a unit with 2 turns. I do not just move the read below the range assignment. Clamping an old slider value would still ignore the unit. Instead, after setting the range, I set turnNumSlider.value from unit.Model.StunTurn and read stunTurn back from the slider. An unstunned unit has 0 turns, and the slider's minimum lifts that to 2. I also refresh turnNumText so the label matches.

The test builds a panel with sliders and texts and sets up a unit with 2 stun turns. It moves the turn slider to 10 and sends the change message. Then it calls Setup again and asserts StunTurn is 2, which pins down that a reused panel resets to the unit's value.